The wrapper classes release their native objects through private helpers with meaningless names such as lga/lgb and lgc/lgd. Nobody reading Dispose(bool) can tell which helper handles explicit disposal and which handles finalization, and the doc comments repeat the same cryptic names. I want every wrapper to use clear, consistent names for these two release paths, so that the cleanup logic can be read and reviewed without tracing each helper.

Today each Dispose(bool) in this file branches on A_0. When it is true it calls one opaque private helper (lga, lgc, lge or lgg) and returns. Otherwise it calls a paired helper (lgb, lgd, lgf or lgh). The summary comments on BusinessObjectBase mention lga and lgb by name, so a reader learns nothing from them. The same pattern with different letters runs through the dunning-letter and payment wrappers, such as lkm/lkn and lls/llt. There the helper bodies show that one frees the native pointer once, nulling it first, and the other forwards to it. I will name the explicit-dispose helper DisposeNative and the finalizer-path helper FinalizeNative in every class. They are private, so one pair of names per class cannot collide, and a uniform pair is easier to grep than per-class names.

Only names change. The branch structure, the HandleProcessCorruptedStateExceptions attribute and the U1 marshalling on the parameter all stay as they are. So do the parameterless Dispose() and its suppression of finalization. The comments that name the old helpers must be reworded so they stay accurate. The helper definitions live elsewhere, probably in other partial-class files, and must be renamed in the same step or the build breaks. I still need to check that no reflection or string lookup refers to the old names. A test should confirm that disposing twice, and disposing followed by finalization, still frees each native object exactly once.